When a motor move stalls or goes the wrong way, it is reported as failed but stays at the head of the queue, so every later move on that motor never runs. Also, a device report whose message contains braces makes its text conversion throw. Both should work.

In the motor's progress polling, a distance that does not shrink raises a Failed status and stops polling. But it only calls Peek on _targetQueue, so the dead item stays at the head, and HandleQueue never moves on to the next queued target. I dequeue the failed item inside the existing lock, use it to compute the reported step, and call HandleQueue if anything else is waiting. That way a queued move is not lost and the motor does not stay blocked. The alternative, clearing the whole queue on failure, would drop moves the caller still expects to run.

The test pins this down. After the "no progress" failure it releases the held board, issues MoveTo(2), waits for the actual position to reach 3200, and waits for a Success status. Separately, DeviceStateEventArgs.ToString passes the joined Message through string.Format, so braces in the message throw. Plain concatenation fixes that, and I assert that "{x}" with Warning yields "{x} Warning".